The AI's hostility check no longer matches the shared faction model. It compares a faction relationship against a value the model no longer uses for "hostile", so the check either fails to compile or never treats enemies as hostile. Units should recognise enemy-faction entities again.

The hostility check gets the other entity's faction member component and returns false if there is none. Otherwise it compares `factionMemberComponent.Faction.GetRelationshipTo(ownFactionMemberComponent.Faction)` with `FactionRelationship.Hostile`. The shared commons have moved on: hint names, line-of-sight result types and namespaces have all changed in the same sweep. Here the enemy relationship is now called `FactionRelationship.Enemy`. The type probably also lives in the root `Dalvevio.RENSAREN.ServerClientCommons` namespace, so the file needs that using directive. A sibling file gains the same using.

I only swap the enum value and keep the single equality check. I don't widen it to "anything not friendly", because neutral factions must not become targets. The early return for entities without a faction member component stays as it is. A test should check three cases: an entity in an enemy faction counts as hostile, a neutral or allied one does not, and one without the component returns false.